When a register lookup asks for the register just past the end of a block, the code treats it as inside the block and reads a slot beyond the stored values. This can give a wrong value or an index error. Addresses past the block should not match.

Both lookup paths find the block whose address matches `List[0, 0]`. They treat `List[0, 1]` as the starting register and `List[0, 2]` as the number of registers. Then they index `List[1, register - List[0, 1]]` and `List[2, ...]`. The upper bound check uses `<=` against start plus count. So a register equal to start + count passes, and the index becomes `List[0, 2]`, one past the last stored value. Depending on how the array is sized, that either hits an out-of-range index or reads a column that holds no real data. I am reading `List[0, 2]` as a count, which is probably right given how it is added to the start.

The fix is to make the upper bound exclusive, so valid registers run from start through start + count − 1. I need this in both places, because the two blocks are copies of the same logic. The first register and the last valid register should still resolve as before. A test should check that start + count − 1 returns the stored value and start + count is treated as not found.